The test for the guided tour launched from the Mon compte hub drives everything through view-model commands. It never checks what a user actually sees or taps. It should tap "Visite guidée" on the screen and step through all five steps by tapping. It should confirm that tapping on the last step keeps the tour open, and that only the step-5 exit button closes it. Otherwise regressions in the real interaction go unnoticed.

Right now GuidedTour_FromTheHub_OpensDetailed_AndItsExitClosesIt pushes MonCompteViewModel and then calls GoToNavigationTutorialCommand directly. It waits for IsDetailedMode and checks StepCount is 5. Then it closes the tour by calling GoBackCommand. That covers the view-model wiring, but it says nothing about the visible button or the tap-to-advance overlay. It also ignores the claim in the comment that the last step shows its exit. Another point: the session starts on the tabs, and the first-launch tour may still be pending. So I call PastTheTour first, so that the modal I inspect is really the one opened from the hub.

I'll tap "Visite guidée" and wait until the modal has a CurrentStep, then assert IsDetailedMode and the five steps. Next I tap the BoxView four times and wait for StepIndex 4 with IsExitButtonDisplayed. StepIndex is probably zero-based, so index 4 is the fifth step. An extra BoxView tap at that point must not close or replace the tour, and Assert.Same against the same instance pins that "it stays" behaviour. Finally I tap the label from TextResources.NavigationTutorial_Step5_BoutonSortie rather than a literal, so the test follows the resource text. Then I wait for no NavigationTutorialViewModel modal at all. That is stricter than the old "different from tour" check.